In the main window code, a few spots read misleadingly. The dashboard layout names the width of each half-width snapshot card "rowGap", though it holds a width and not a gap between rows. The client.Changed subscription also wraps the method group in an extra pair of parentheses. Neither changes behaviour, but both slow down anyone reading the layout math. I want the naming and syntax to say what the code actually does, with the layout unchanged.

In the wide dashboard arrangement, hero is about two thirds of the width less the 16-pixel gutter, and right takes what is left. The value now called rowGap is (hero - 16) / 2. That is the width of each of the two cards (indices 3 and 4) sitting side by side under the current-server card, with a 16-pixel gutter between them. The name suggests a vertical gap, so anyone reading Place(4, rowGap + 16, ...) could think the x offset depends on row spacing. Renaming it halfWidth fits all three uses: measuring the snapshot row, placing card 3 at x 0 with that width, and placing card 4 at halfWidth + 16. The arithmetic and every Place call stay exactly as they are. Only the identifier changes. I am not pulling the expression into a helper, because it is computed once, close to where it is consumed.

The handler in the constructor, DispatcherQueue.TryEnqueue((UpdateState)), passes a method group inside redundant parentheses. I am removing them. The call compiles to the same delegate, so the work is still queued onto the dispatcher. Other files in the window get the same kind of tidy-up: clearer catch-variable names, unused locals removed, and a garbled comment fixed. There is nothing new to test here. Any existing layout check should give identical card rectangles for a given width before and after.